In ZoneSelect, every method that opens a screen (menu, store, get-more-orbs) and the method that restarts the game cancel the pending screen-deactivation coroutines with the same three StopCoroutine calls, copied in each place. This repetition makes it easy to miss a place if a coroutine is added or renamed, and the stopped list could then fall out of sync across methods. The wanted outcome is that the rule "cancel all pending deactivations, but let a zone slide finish" lives in one spot. Behaviour must stay exactly as it is.

Right now the menu opener, the store opener, the get-more-orbs opener and the game-start path each call StopCoroutine by name for "DeactivateMenu", "DeactivateGameOver" and "DeactivateMenuAndGame". These coroutines are started by string name, and that is why stopping them by string works. The comment in ReturnToMenu says as much: "Started by name so that StopCoroutine can cancel it." A comment in one opener also says a zone slide still runs to its end, meaning the slide coroutine is deliberately left out of the list. That fact only sits next to one copy of the three calls, and the other copies carry no such note.

Nothing is broken yet. The risk is drift. If a fourth deactivation coroutine is added, or one is renamed, each copy has to be edited by hand, and a missed one would leave a stale coroutine that hides a screen just after it opens. So I'll pull the three calls into a private helper, StopDeactivating, next to ReturnToMenu and DeactivateMenu. Its summary will carry the two facts that matter: the coroutines are started by name, and a zone slide is intentionally not stopped. The comment in the menu opener loses its "zone slide" clause, since the helper now states it.

I thought about StopAllCoroutines as a shorter route. It would also kill the zone slide, which the existing comment says must keep running, and possibly other coroutines on this component that I haven't checked. Keeping Coroutine handles in fields instead of names would be more robust, but it changes how the coroutines are started. That is a larger change than this cleanup needs. The string names stay as they are.

Order within each caller stays the same: the stop happens after the camera move and the Camera2DFollow toggle, and before the screen is set active or CleanUpGame runs. That stop call is what stops a pending deactivation from hiding the screen being opened. A check worth keeping is this: open the menu, go to the store within the deactivation delay, and confirm the store screen is not disabled. Also start a game right after returning to menu and confirm the game stays visible, and confirm a running zone slide still finishes.